The CRM parameter browse form does not fill its grid when it opens, so the user sees an empty list until something else triggers a load. It should load its parameters as soon as it is displayed. Export to Word and Excel must keep working with the grid's current export API.

Today the BrowseCRMParameter constructor stores lstTemplateIDs and sets the language strings, but nothing loads data when the form appears. Fetch() exists, and I want it to run once the form is actually on screen, so I subscribe to Shown in the constructor. I don't call it directly in the constructor because the controls and grid may not be ready yet, and Load fires before the form is visible. The existing comment still applies: a null list shows every parameter, and an empty list leaves the grid empty. A test should confirm that both cases hold once the form is shown. I am also making the class partial, probably so designer or other code can live in a separate file.

The grid no longer uses the boolean ExportToWord and ExportToExcel flags. It now takes a single ExportFormat value set to FileFormat.Word or FileFormat.Excel. This also removes the risk of two flags being set at once. Export reads the format, so it still has to be set before Export is called. The other callers of those flags still need a look.